Several places decide left or right by casting Facing to an integer and comparing it to 0, instead of naming the direction. This is hard to read, and the meaning of 0 is implicit. Facing checks should read as explicit Direction comparisons so the intent is clear at each call site.

In the player's dash code, two spots add to Velocity.X dashForce times a sign chosen by whether (int)Facing equals 0. The same pattern appears in enemy patrol logic and in weapon projectile spawn offsets. Comments near those call sites say that Facing 0 means right. Nothing appears broken. The problem is that the intent is hidden behind the cast, and the code would silently go wrong if the enum's underlying values were ever reordered. Other places already write Facing == Direction.Left, so the style is inconsistent.

I will replace each cast comparison with Facing == Direction.Right. This depends on Direction.Right actually being 0, which I still need to confirm in the enum definition. If it is, behaviour is unchanged. Any value that is neither Left nor Right falls into the "else" branch, the same as before. I will change every call site together so none is missed. A test should check that dashing while facing right adds positive X velocity and facing left adds negative. The stale "Facing 0" comments could be updated as well.